This view holder's using directives are out of date. It imports the device view-model namespace, which it no longer needs, and it imports the combiner types from a sub-namespace of Torvitec.App.Core.Binding. The file should import only what it uses, from where those types now live, so that it compiles cleanly.

The file's usings bring in Torvitec.App.Core.ViewModels.Device and Torvitec.App.Core.Binding.ValueCombiners. The view holder no longer references anything from the device view models, so that import is probably dead. The value combiners it binds with are probably now reached through Torvitec.App.Core.Binding instead of the ValueCombiners sub-namespace. Two other files are getting the same swap from ValueCombiners to Binding, which supports this. My fix is to drop the device import and point the combiner import at the parent namespace. I am not fully qualifying names at each use site, because that is more churn than the other files take on.

The edge cases are ambiguity and missed uses. A type with the same name could come into scope from Torvitec.App.Core.Binding and from MvvmCross.Binding.Combiners, which is also imported here, so that needs a check. I also need to confirm that nothing left in the file still uses a device view-model type. There is no behaviour to test. A clean build of the Android project, with no unresolved or ambiguous type errors and no new unused-using warnings, pins it down.